The main form's code carries small redundancies: a freshly created StringBuilder is cleared right away, and a throwaway local holds the locale separator string before its first character is taken. The wanted outcome is leaner code with behaviour exactly unchanged.

In the CSV export, a new StringBuilder is created inside the StreamWriter block and then Clear() is called on it straight away. A new builder is already empty, so that call does nothing. In the locale routine, GetLocaleInfo(2048, 12, sb, 255) fills sb, the result goes into a local s, and s[0] becomes FsCSV. The local serves no purpose, so I index sb.ToString()[0] directly. This is part of a wider tidy across the project that also inlines delegate locals and switch selectors elsewhere.

The risk is changing behaviour by accident. Indexing the string inline still throws if the locale string comes back empty, just as before. The comment about needing a non-empty string stays. I don't add a guard, because that would alter behaviour and is outside this cleanup.

A test should confirm that exported CSV files are byte-identical to before and that FsCSV still takes the locale separator's first character.